The column-editing test opens the new-column popup, fills in the row number, name and type, and presses OKAY by hand three separate times. It does this because the existing column helper always waits for the popup to close, and these cases expect the popup to stay open after a refusal. The copies have drifted: some set the row number and some do not, and one never touches the type picker. I want the refusal cases to use the same fill-and-submit path as the normal column additions, so the test is shorter and the cases cannot quietly differ.

Today the static helper `AddColumn` runs `NewColumnCommand`, waits for a `BarcodeAddColumnsPopup`, sets the `RowNumber` and `txtColumnName` entries and the `pickerColumnType` index, taps OKAY, and then waits until the popup is no longer in `Popup.ShownPopups`. That final wait is what makes it unusable for the duplicate-name and missing-type checks. In those cases the popup must stay open so the test can assert it is still shown, fix the name, or press Cancel. So the test copies the first half of the helper inline three times.

The inline copies are not the same. The first duplicate sets row "4", name " Color " and type 0. The second sets only the name "Size" and type 1, leaving the row entry at whatever the popup starts with. The "Weight" case sets only the name and never touches the picker, because it relies on the picker starting with nothing selected. This is the drift I want gone.

My plan is to split the helper in two. The first half becomes `TypeColumn`, which opens the popup, fills all three fields, taps OKAY and returns the popup without waiting for anything. `AddColumn` then calls it and keeps its existing wait for the popup to close, so every current caller behaves as before. I prefer this to adding a "wait or not" flag on `AddColumn`. A flag would still leave the caller with no handle on the popup, and the refusal cases need that handle to assert `Assert.Contains(duplicate, Popup.ShownPopups)` and to tap Cancel or OKAY on it again.

The three call sites then become `TypeColumn(columns, "4", " Color ", 0)`, `TypeColumn(columns, "5", "Size", 1)` and `TypeColumn(columns, "5", "Weight", -1)`. The last two now fill a row number they did not fill before. I choose "5" because, after "Size" lands as the fourth column, 5 is the next free row. I still need to check that the popup's validation does not reject or reorder on the row number before it checks the name or type. Otherwise the expected alerts, "This column name already exists." and "Please select a column type.", might not be the ones raised.

Passing -1 for the type assumes that setting `SelectedIndex` to -1 on a `Picker` means "nothing selected", the same as the untouched default. That is probably true, but I want to confirm the popup treats it exactly as before, so the missing-type path still fires.

After the change, the assertions stay exactly as they are and are what the test pins down. The first refusal alert appears and the popup stays open. Correcting the name to " Size " closes it with four columns. A second "already exists" alert is counted for "Size". The database ends with Qty, Color, Expiry, Size. The missing-type alert appears with the popup still shown. The other callers of `AddColumn` should pass unchanged, since its observable behaviour does not change.